The in-port settings dialog in the SAL designer reads all of its texts (window title, channel-interface and contact headers, deactivated, single and two-channel labels, discrepancy-time label, make and break contact labels, OK and Cancel) through the short name `Resources`. That name probably no longer resolves cleanly to the shared TwinSafe localized-strings class, so the designer project does not build. The dialog should show exactly the same localized texts as before, and the code should build no matter what other `Resources` names are visible from this namespace.

Today every text property on the in-port settings dialog, from `WindowTitle` through `CancelLabel`, is an expression-bodied getter that returns a member of `Resources`: the `InPortSettingsDialog_*` entries plus `GeneralStrings_OK` and `GeneralStrings_Cancel`. These are the values the dialog's view binds to after the constructor sets `DataContext` to the in-port settings. The strings themselves come from the class `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources`. Code in the `FenteFen.SALDesigner.SafetyApplicationLanguage` namespace probably reaches it through a using directive.

The trouble is name lookup. With more code arriving in this namespace, such as the new tabular-value dialog and its `CustomCode.TabularValueDialog` import, the bare identifier `Resources` probably becomes ambiguous or binds to the wrong symbol. A `Resources` namespace segment in the Privalix path is one likely cause. I still need to confirm which symbol is actually clashing, but the fix does not depend on that. The same effort touches a lock call, where `Locks.Properties` becomes `Locks.Property`, so this is general build repair and not a change in behaviour.

I am choosing to write the fully qualified class name at each use. I could instead add a using alias or rename whatever is clashing. An alias would also work, but the new `TabularValueDialog` already spells out `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources` in full, and I want the dialogs to look alike. A full name can still be captured by a type or namespace named `Privalix` added later in an enclosing namespace, since it has no `global::` prefix. Renaming the clashing symbol would reach into code outside this dialog, and possibly into generated code, which is far more than a build fix needs. The getters stay read-only, with the same names and the same resource keys. Bindings in the view therefore stay valid, and users see the same text in every language.

Beyond this file, I should search the designer project for other bare `Resources.` references that hit the same ambiguity and qualify them the same way. As checks, the project must compile. A small test or manual check should create the dialog and confirm that each label property returns the same string as the matching key on the Privalix resources class, for example that `OkLabel` equals `GeneralStrings_OK`. That pins down that no key was mistyped while the names were being written out.